The visitor's typing indicator behaves backwards. It disappears when the visitor starts composing and appears when they go inactive. Operators should see the indicator while the visitor is composing or has paused, and it should go away once the visitor is active, inactive or the state is undefined.

Right now the handler for the contact's chat state removes the composing indicator on Undefined and Active. On Composing it removes an indicator whose text is empty and keeps one that carries text. On Paused and Inactive it adds the single indicator if it is missing, or otherwise updates its state in place. So Inactive is treated like typing and Composing is treated like stopping, which is the wrong way round. The sending side has the same confusion: the paused timeout is keyed on Inactive instead of Composing.

I'll move Inactive into the group that removes the indicator. Composing will fall through into the Paused branch, so both add the indicator or update it in place. I'm dropping the special case that keyed on empty text, because Composing should always show the indicator. I'm not adding a separate Composing branch that duplicates the Paused code.

A few other places need matching changes. The sender's timeout should switch Composing to Paused. Undefined should not be sent as a notification. Undefined also moves from Int32.MinValue to -2, below Gone, so the state manager can step it up to Active; the other places that compare states still need a look for the new value.

Tests should check these transitions:
- Composing, then Paused, then Composing keeps exactly one indicator.
- Inactive, Active and Undefined each remove it.
- A Composing state with no existing indicator adds one.